In briefing mode the only way to turn the viewer activation option on or off is to open the advanced settings panel. There it sits among the camera parameters, the hotkey panel and the other advanced controls, even though it only matters while briefing. I want the checkbox on the briefing toolbar, next to the Viewer and Cameras buttons. I also want the minimise button in the window controls shown only in briefing mode. Briefing users need these controls at hand, and the advanced panel should hold only advanced settings.

Right now checkActivateViewer is a direct child of the large vertical stack on the advanced tab. It sits between the Fit/FPS/DAEC row and panelHotkey. Its visibility follows whatever rules that tab uses, which includes the IsOpenCtrl binding on the tabs. The briefing toolbar, toolBriefing, is a Row of the rotate, zoom, Viewer and Cameras controls, and its visibility is bound to IsBriefing through toVisibility. The window control strip, panelWindow, holds the flow-change, minimise, full, hide and close buttons. None of those buttons has its own visibility binding, so btnMin is always shown.

The simplest fix is to move the checkbox, not copy it. I add checkActivateViewer as the last element of the toolBriefing Row, after btnDevice, and take it out of the advanced stack. A WPF element can have only one visual parent. Leaving it in both places would throw when the second panel adds it, so moving it is required. Because it then lives inside toolBriefing, it inherits the IsBriefing visibility with no extra binding. btnDevice is still collapsed in that row, so the checkbox will appear straight after the Viewer button. For the minimise button I bind btnMin's VisibilityProperty to IsBriefing with the same toVisibility converter. That matches how toolBriefing is already handled, rather than toggling it in code-behind.

Some things still need a look. The checkbox gets its caption and tooltip elsewhere, so I should confirm that text still reads well in a compact toolbar row. I should also check that nothing in the other files looks the checkbox up by its old position or parent. Tests should pin down three things. The checkbox is a descendant of the briefing toolbar and no longer of the advanced tab. btnMin is collapsed when IsBriefing is false and visible when it is true. Toggling the checkbox still changes viewer activation the same way it did before.